The test harness can only override the server's resource list, so there is no way to write a test where the server reports a newer app version and the store prompt appears. Tests need to be able to override any server setting, such as the latest app version.

Today AppHarness takes a `resources` string. When one is given, it parses it and writes it into the "resources" key of the copied server settings.json. A test that needs the server to advertise a newer app, through "version_latest", has no way to set it. Adding one parameter per key would not scale. I'd rather take a JSON object and merge each of its keys over the parsed settings. Each value is DeepClone'd before it is assigned, because the node still belongs to the parsed override object and cannot be reparented as-is. A null argument still leaves the server data untouched.

The two start tests in this file passed "[]" as the resource list, so they become `{"resources": []}`, kept in one constant. The main-menu expectations stay the same. A new test should set "version_latest" to "1.2.0" and pin down that a dialog appears with the title "A new version is available". It should check that GameDataModule.AppStoreHasNew is set, and that pressing the cancel button still reaches UIMainMenu without asking the app to quit.